The GlossaryCategory enum, which groups the poker glossary by use rather than alphabetically, is declared in two places. This risks a duplicate-type error and lets the two copies drift apart. The project needs a single declaration that glossary entries and UI code all rely on.

This file declares the shared enums TermLevel and TermStatus, and it also declares GlossaryCategory with the eight values Bases, Actions, Positions, Mains, Mathematiques, Strategie, Tournoi and Jargon, some of them with French doc comments. The glossary file declares GlossaryCategory too, with the same eight values. If both sit in the same namespace the build fails. If they don't, two distinct types exist and callers can silently pick the wrong one. I keep the copy that sits next to the dictionary data and drop the one here, because the glossary is what owns that vocabulary. The value order matches, so nothing that relies on the numeric values shifts.

The same cleanup also touches the glossary file's record declaration and some renamed members elsewhere, such as the HandActionKind values and the Positions.Assign parameter. Each of those needs its callers checked. Before settling this I still need to check that every user of GlossaryCategory resolves to the remaining type through its namespace imports. A build is the real check here. A test that walks every glossary entry and confirms its category is one of the eight values would also pin the ordering down.